When a new topic is created and the insert does not hand back its ID, the code guesses the ID from the poster's newest topic. That guess can attach the first post and later writes to the wrong topic. The topic ID should come only from the insert itself.

Right now the topic is inserted into BBSTopic with SCOPE_IDENTITY() in the same batch, and IntOf turns that result into TopicID. If TopicID comes out as 0, the code rebinds @UserName and takes Max(ID) from BBSTopic for that user name. That is only a guess. The same member may post two topics at nearly the same moment, or the insert may not have happened at all. In either case the guess returns some other topic of theirs, and @TopicID, and every write after it, quietly points there. Re-reading by user name cannot fix this, so I am dropping the fallback rather than tightening its query. SCOPE_IDENTITY is already scoped to this insert.

One case still needs a look. If ExecuteScalar returns nothing, TopicID stays 0 and the code that follows would run with 0. Whether that path should stop early is a separate question. A test should post two topics from one member close together and check that each first post lands under its own topic ID.